The device view model's Wi-Fi connection properties are spelled with a look-alike non-Latin letter in "Connection". Searching for them by their normal spelling fails and typing them by hand breaks the build. They should use plain Latin letters so analytics and other callers can reference them normally.

The view model exposes IsWiFiСonnection and IsWiFiСonnectionError. In both names the "С" is a Cyrillic character that looks like a Latin C. The analytics code reads device.IsWiFiСonnection to fill phoneIsOnline in two places. It compiles only because every reference copies the same hidden character. I'm renaming both properties to the Latin spelling instead of adding a correctly spelled alias. An alias would leave two names for one state, and the odd character would keep spreading.

The rename must reach every reference together: the property declarations, the resets to false, the info dictionary built with nameof, and both phoneIsOnline assignments here. Because the dictionary key comes from nameof, its string value changes as well. Anything matching that key by text probably needs a look, as do XAML bindings that use the old name. A useful check is a search for the Cyrillic character across the project, plus a test that phoneIsOnline still follows the device's Wi-Fi state.